The connector enumerations shared across the solution now use different member names for data type, data direction and hardware type. The Modbus ASCII init-data generator and its test fixtures still refer to the old names, so this code no longer lines up with the rest of the project. The generator and its test stubs should use the current members. Port sorting must not change. Ordinary boolean ports are still split into inputs and outputs by direction. The BLVT and BLVT readback ports, plus any port of another type such as O1, still end up among the special ports. Those ports feed the generated device configuration.

When the generator walks the ports, it decides whether a connector is a "regular" port. The test is that its DataType is BaseConnectorDataType.PPD and the port id is neither the BLVT id nor the BLVT readback id, both compared case-insensitively. Regular ports then split on direction: DataDirection == Output means an output, anything else an input. Everything else goes to specialPorts. That covers the two BLVT ports and any non-PPD connector such as O1. The test setup further down builds baseConnectorStub instances with PPD/BPD, Output/Undefined and DigitalInput/DigitalOutput.

The enum members have been renamed elsewhere. The active-connector code now compares against BaseConnectorDataDirection.Quelle instead of IsSource, and against Senke instead of HasSource. It uses BaseConnectorDataType.Boolean and SignedDecimal. The Modbus ASCII view tests return Quelle/Senke, Boolean and NO_HARDWARE/HARDWARE_OUT from their fakes. So the old names here no longer describe the current model. I need to map each one onto its counterpart: PPD becomes Boolean and BPD becomes Decimal. Output becomes Senke (sink) and Undefined becomes Quelle (source). DigitalOutput becomes HARDWARE_OUT and DigitalInput becomes NO_HARDWARE. This matches how the view tests pair input and output connectors, so fixtures across the two projects stay consistent.

In the classification I only swap the compared members. The regular-port check becomes DataType == Boolean plus the same two id exclusions, and the direction check becomes DataDirection == Senke. I considered checking HardwareType == HARDWARE_OUT instead of direction. The existing logic keys on direction, though, and hardware type looks descriptive rather than decisive here, so I keep it that way. Otherwise a connector whose hardware type is set differently could quietly change sides.

Edge cases follow from the fixtures. Inputs are Boolean/Quelle, which is not Senke, so they stay inputs. Outputs are Boolean/Senke. The BLVT port is Boolean/Senke at address 29 and the readback is Boolean/Quelle at 29. Both would count as regular by type and are kept out only by the id exclusions. Those comparisons stay case-insensitive and untouched, so the exclusions still carry the sorting. O1 sits at 4*29 so that the generator's division by 4 lands on slot 29. It now becomes Decimal/Senke/HARDWARE_OUT, and because Decimal is not Boolean it still falls into specialPorts. The comment above the check still talks about PPD connectors. That wording is probably worth a second look, but the rule it describes still holds.

Other places that switch on these enums in the generator, past the regions I am touching, still need a look. The same goes for serialized configs or string comparisons using the enum ToString() values. The active-connector code compares Data_Type strings against Boolean.ToString(), so stored names matter somewhere. I also want to check that the view-test fakes and these stubs describe the same port set, so both projects exercise the same shapes.

Tests should pin down the sorting. With the stub ports, every ordinary Boolean/Quelle port must come out as an input and every Boolean/Senke port as an output. BLVT, BLVT readback and the Decimal O1 must land in specialPorts and not among the regular ports. A useful extra check would swap the BLVT id's casing to confirm the case-insensitive exclusion still applies, and the expected config-item counts for regular and special ports should stay as before.